The hand-maintained serializer code for the soccer message types (ads_reward, leaderboard_country_entry, video_progressive, video_cooldown) is hard to follow. Its locals use positional names such as field1, field1_, tag1, nextValue3, typedList1, newItem2, token1 and fieldNumber2, so a reader has to map each number back to a field before the explanatory comments make sense. The locals should carry the names of the message fields they hold, such as type, product_id, country_code, cooldown and prize_list. Wire output, read behaviour and error paths must stay exactly as they are.

Each Write method copies a property into a numbered local, writes a field header with a fixed field number and wire type, and in places skips the value when it equals default(int) or null. Each Read method loops over ReadFieldHeader, switches on the field number, creates the object on first use with NoteObject, and assigns a nextValueN local to the property. The repeated fields in video_progressive collect into typedList1 and typedList2 in a do-while keyed on fieldNumber1 and fieldNumber2, opening and closing a sub-item with token1 and token2 around each nested Read. The ads_reward type goes through an explicit switch in both directions, staging the result in field1_ after reading tag1. The comments already describe behaviour in terms of field names, and the code uses numbers, which is where the friction comes from.

The fix is a rename of locals to the field they carry, plus the one comment that names the old local: the ads_reward Read comment that speaks of field1_ keeping the earlier value now speaks of type. Nothing else changes. Field numbers and wire types stay literal, so renaming cannot shift anything on the wire. I keep the pass to the locals that sit beside the explanatory comments and the list-reading blocks. A few generic names stay: field2 for amount, field1 for rank, field3 for prize_index, and nextValue1 in the enum read. These are harmless, and a later pass can tidy them.

The main risk is C# scoping. All case sections of a switch share one declaration space, so two sections of the same Read must not declare the same name. In video_progressive the sections declare cooldown, timestamp, prize_index, prize_list and given_items, all different. The item and token locals are declared twice, but each time inside its own do block, and those blocks are siblings, so they do not collide. In ads_reward, type is declared at method scope and tag inside the case, so neither shadows the other. The name type is not reserved in C#, and obj.type is a member access, so it does not clash with a local of the same name. The two prize_list and given_items field-number locals get distinct suffixed names, so they never clash with the list locals.

I want behaviour to stay the same on the awkward paths. The enum default branches still call ThrowEnumException with the same value, now named type on write and tag on read. The null guard on country_code still keeps the existing value. The zero-skip checks on product_id, cooldown and timestamp still compare against default(int). The list blocks still start from the existing obj.prize_list and obj.given_items and append to them. The comment noting that a freshly created list is never assigned back describes a separate matter, and this rename leaves it untouched.

No other code file depends on these locals, because they are method-private. The comments that refer to fields by their property names remain accurate after the rename and need no rewording.

A test should pin down that the bytes written for each of the four types are identical before and after. It should cover an ads_reward with product_id zero and nonzero, each of the three enum members, a country_code that is null or empty, and a video_progressive with several prize_list and given_items entries. Reading those bytes back should give equal objects. An unknown enum number should still throw on both read and write. Compiling the file is itself a check on the scoping concerns above.